The goods file form shows the selected good's name in a bold strip across the top, with its stock per warehouse and its movements in grids below. There is no way to look up a different good from inside the form. To see another item, the user has to close the form and reopen it from somewhere else. I want a good-code field (captioned "کد کالا") at the top of the form, next to the good's name. Typing a code there should bring up that good's file in place, which makes checking several items in a row quick.

Right now `labelGood` is docked to the top of the form at 700 by 30 with a bold Tahoma 10 font. It is the only thing in that strip. `gridControlStock`, `gridControlMoves` and `btnExit` sit below it on a right-to-left form of 700 by 460. The label only displays; nothing on the form accepts input that chooses which good is shown. That is the missing piece: the form can present a good but cannot switch to another one.

I will replace the docked label with a top-docked `PanelControl`, 700 by 40, and put three controls inside it. A plain `Label` captioned "کد کالا" sits at the right edge (x 610), a `TextEdit` for the code sits just left of it (x 480, 120 wide), and `labelGood` moves to the left part (x 20, 450 wide) and keeps its bold font. Keeping the caption and field on the right suits the right-to-left reading order. The panel goes into the form's `Controls` collection in the same slot where `labelGood` was added, which keeps the docking order unchanged so the grids still lay out beneath the header. The simpler option would be to leave `labelGood` docked and dock a second control above it. That would make the header two rows tall and put the name and code apart. One panel holding both keeps the header compact and lets the name sit beside the code it belongs to.

Lookup is triggered from `KeyDown` on the code box, wired to `TxtGoodCode_KeyDown`. That handler does not exist yet and needs writing in the form's code file. It should probably react to Enter only. It should trim the text, find the good by code, then refresh `labelGood` and reload both grids through whatever the form already uses to load its data. The existing load path still needs a look so the handler reuses it instead of duplicating the queries. I also want to check whether the `TextEdit` should get `ISupportInitialize` `BeginInit`/`EndInit` calls like the grids and views do. DevExpress editors usually have them, and leaving them out can cause odd designer behaviour.

There are edge cases. An empty or whitespace code should do nothing, or at most clear the display. An unknown code should leave the current good shown and tell the user, rather than blanking the grids or throwing. If the form is still opened from elsewhere with a preset good, it should behave as before, ideally with the code box filled in. `labelGood` now has a fixed 450-pixel width, so a long good name may be clipped where the docked label used to span the full width. That is worth checking with real data.

A test should open the form, type a valid code, and press Enter. It should then confirm that `labelGood` shows that good's name and that the stock and movement grids hold that good's rows. It should repeat this with a second code to confirm switching works, and confirm that other keys do not trigger a lookup. It should also cover an unknown code and an empty box, checking that the previous display stays intact. Finally, it should confirm the grids still sit below the 40-pixel header and are not hidden behind it.